In the note input's timestamp handling, the stamped string sits in a local named `text2`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly. This is a readability cleanup, and the note field should keep behaving exactly as it does now.

When the typed text ends in three newlines, the handler drops the final character and appends the timestamp from GetTimestampString plus a newline. It writes that result to m_textInput.text and reassigns `text`, so the note stores the stamped version. It then repositions the text component and moves the caret to the end. The only problem is the name `text2`. It reads like a throwaway copy of `text`, when it is really the stamped replacement. I'm renaming it to `stampedText`, which fits how the existing comments already describe it.

The rename is purely local. The EndsWith check with CurrentCultureIgnoreCase, the Substring bounds and the order of the assignments all stay as they are, so no edge case behaves differently. The same kind of renaming is going on in neighbouring files, and the names that replace `num` and `arg` are unrelated to this one. If there's a test, it should only confirm that "abc\n\n\n" still becomes "abc\n\n" followed by the stamp and a newline, and that this is the value stored.